When "inform customer" is checked in the trial-balance report form, the four places that fill the account and cost-center lists (hesab, markaz1, markaz2, markaz3) cast `_AccDataSet` to `AccDataSet` before passing it on. That cast is redundant and noisy, and it could mask a type mismatch later on. I want these calls to pass the dataset as it is, with the same report behaviour as today.

Right now each branch of the report dispatch checks `ckInformCustomer.Checked`. If it is set, the branch calls one of `GeneralDataSet.Code.ReturnListCodeHesab`, `ReturnListMarkaz1`, `ReturnListMarkaz2` or `ReturnListMarkaz3` with `(AccDataSet)_AccDataSet`. It then builds a `frmReportShow` and hands the same `_AccDataSet` to a Fetch method such as `FetchReportTaraz` or `FetchReportTarazMarkaz3`. The Fetch calls already take `_AccDataSet` with no cast, so the field is probably already typed as `AccDataSet`, or as something those methods accept directly. That makes the explicit cast in the list-filling calls redundant.

The plan is to pass `_AccDataSet` straight through at all four call sites. I will not add a helper or a pattern-matching check. The aim is only to make these calls look like the Fetch calls next to them. I still need to confirm the declared type of `_AccDataSet` and the parameter types of the four `ReturnList*` methods, since neither is declared in the code shown here. If a parameter was widened or the field's type was changed, the call must still resolve to the same overload. If the field were a base type, dropping the cast would change which overload binds or stop the build, so I need to check this rather than assume it.

Runtime behaviour should not change: the same dataset object gets populated before the report form receives it. A test should run each of the four report modes with "inform customer" checked. It should confirm that the lists are filled on the dataset instance later passed to `frmReportShow`, and that nothing changes when the checkbox is clear.